Drawing set sync batches contract IDs for its GET requests with a hard-coded size of 150, in two separate places. That limit should come from the app's shared definition of the maximum GET request parameter count. This keeps the batch size consistent across the app and changeable in one spot.

In GetDrawingSetDrawingsNetworkAction, two calls to CollectionMemoryHelper.ProcessInBatchesAsync split ContractIds into batches of 150. Each batch becomes a set of contract IDs sent as request parameters, for example to client.DrawingSet.AllEntities. The 150 is a bare number repeated twice. If the server-side or URL-length limit changes, someone has to find every copy, and these two can drift apart from each other and from other network actions. I'm replacing both with AppConstants.MaxGetRequestParameterCount, which names what the number actually bounds.

I still need to confirm that the constant exists in AppConstants and what its value is. If it isn't 150, batch sizes change, and the number of requests per sync changes with them. The reconciliation comment says it relies on collecting the full result across all batches, so a different batch size shouldn't affect correctness. A test should check that more contract IDs than the constant allows are split into multiple requests, and that drawings from every batch are merged before reconciliation runs.